When a player holds the water jet beside a car that is driving on its nav-mesh, the jet's gun and anchor sometimes stop following the car. This happens whenever the visual heading barely changes. The jet should keep tracking the moving car on every frame, so that washing a driving car works.

In the water-jet state, the visual forward is slerped toward the rigidbody's velocity direction, scaled by _visualFollowSpeedWithWaterGunOn and dt. If the dot product between the new forward and the current VisualTransform.forward is above 0.99, the method returns early. That return is meant to skip tiny turns, but it also skips the lines after it: setting _gun.Gun.transform.forward and updating the anchor. A car driving straight keeps its heading nearly constant, so the early return fires on almost every frame and the anchor stays behind.

I'll turn the return into a guard around just the VisualTransform.forward assignment (assign only when the dot is at most 0.99). The gun and anchor updates then run every frame, whether or not the heading moves. The test should place a car with a NavMeshAgent at x = 10, set IsMoving, and run the loop briefly. It should then check that the anchor's x has moved past 1 and that no exceptions were raised.